Billing of customer services cannot yet produce delivery notes. When a customer's service due dates come up, or when new contract services are signed, the callers group them per customer but have nothing that turns each group into a single delivery note. We need one note per group. It should carry the customer's data and the service's series, payment terms and delegation, and get the next number from the counter. Each due date or service should stay linked to its note, and the note's totals must be correct. Without this, recurring service charges and new contracts cannot be billed.

The file already has the pieces that work at line level. GenerarLineasAlbaranServicio writes the lines of one service due date into a given note at a given order. GenerarLineaAlbaranServicioContrato writes the line of a contract service and returns the line id. RecalcularAlbaranServicios recomputes a note's totals, and Actualiza_Comisiones_Dependiente assigns commissions to an employee. What is missing is the step that creates the note header and drives these helpers for a whole group of due dates or services.

I'll write one private header builder that both entry points share, so the two kinds of note cannot drift apart. It loads the service's customer and throws if the customer is gone, because a note with no customer is worse than a clear error. It takes the series from the service's SerieFk, or the customer's ClienteSeriepordefecto when that is empty. It takes the fiscal year from the date and the number from ErpContadorCollection.siguienteNumero for that year and series. It copies the customer's name, company name, tax id and RE flag, and sets the payment condition and delegation only when the service has them. It sets the department only when it is not -1, and the job only when cod_obra parses to a non-zero integer. A "0" or an unparsable value therefore means no job. It fills the audit fields and saves before returning the note.

The due-date entry point takes the header from the first due date's service. That relies on the callers grouping per customer, as the doc comment says. It adds lines at orders 10, 20 and so on. It marks each due date with a direct UPDATE on albaran_fk through ConsultaCN.Ejecutar, with parameters rather than string concatenation, and then recalculates totals using the header's RE flag. The revisions variant only adds commissions on top, passing -1 and "0" so that no department or job is set. The contract entry point builds the same header from the first service. For each service it uses PrecioFac, then Precio, then 0, plus the service's own discount, with a one-item discount list built from the header's PorcDto. It stores the note id and returned line id back on the service through AlbaranContratoFk and AlbaranLineaContratoFk, then recalculates and assigns commissions.

Edge cases. A null or empty list returns -1 before anything is written. If the first due date or its service cannot be loaded, the call returns -1 without creating a header. In the contract path, services that later fail to load are skipped and do not use up an order number. The date comes in as a string and goes through DateTime.Parse, so it depends on the current culture. That matches how the string is passed today, but is worth confirming with the callers.

Nothing else in this file needs to change. I should still check that the callers' grouping really is per customer, and per series if that matters. If it is not, the first item would decide the header for all the others.

A test should pin down several behaviours. There is exactly one note per call, numbered from the counter for the right year and series. The series falls back to the customer default when the service has none. Department and job stay unset for -1 and "0". Every due date ends up with albaran_fk pointing at the note. Every contract service has both foreign keys set. Line orders step by 10. The totals after recalculation match the sum of the lines. An empty list returns -1 and creates no note.